The component manager's enumeration methods create a throwaway local, such as an IEnumUnknownImpl or an ArrayList, just to assign it to the out parameter on the next line. This adds noise without adding meaning. The methods should assign the out parameter directly so the code is easier to read, with no change in behavior.

In this file, both IComponentIntegrator's component enumeration and the remote-style variant that sets result to 0 build a list of running instances. Each wraps the list's enumerator in a new IEnumUnknownImpl, stores it in a local named enumUnknownImpl, and then copies that local into ppIEnumUnk. The intermediate variable is used only for that assignment, so it is pure clutter. Another class repeats the same pattern in EnumComponents with a local called enumerator and in EnumSubObjects with an arrayList local. I will change all of these together so the style stays consistent.

This is a readability cleanup only. I am not changing how the lists are built, so the collection of RunningInstance values, the Select/ToList call and the result = 0 assignment all stay the same. The returned object and its type are identical, so existing tests of the enumeration methods should pass unchanged. A good test would check that enumeration still yields every running instance in order. Other files may contain the same pattern, and that still needs a look.